The studio window reports quest progress with the bare numbers 12, 13 and 14 for single, lover and multiple photographs. Nobody reading the code can tell what those numbers mean, and they can silently drift from the quest system's own definitions. Quest broadcasts should name the function they report. The values sent must stay the same.

Right now the switch on StudioType broadcasts "QuestFunction" with uint literals. It sends 13u for Lover, 14u for Multiple and 12u for Single, then sets StudioData.m_StudioType. The listeners match on these values, so a wrong number quietly breaks quest completion. The literals carry no meaning of their own. The quest data already has an enum, PrideLor.Client.Data.Quest.CompleteUseFunction, with members UF_PhotographSingle, UF_PhotographLover and UF_PhotographMuti. I plan to cast those to uint at each call. That keeps the Messenger<uint> signature and the DONT_REQUIRE_LISTENER mode as they are. I'm not adding local constants, because they would just repeat the mapping in a second place.

The key risk is the numbers. I still need to confirm that UF_PhotographSingle is 12, UF_PhotographLover is 13 and UF_PhotographMuti is 14, and I keep the "Muti" spelling because that is the member's actual name. The same cleanup applies to the mall window (UF_OpenMall for 22) and the fresher reward window (UF_RewardSevenDay for 19). A test should check that each studio type still broadcasts the same number as before.